The integration tests that check error responses read the wrong keys. When the API refuses a request with 400 Bad Request, the error body carries its fields as "Message" and "ModelState", capitalised. The tests look up "message" and "modelstate" in lowercase, so the lookup finds nothing and the assertions fail or break on a null. This affects the admin tests for duplicate accounts, empty holding names and duplicate EBICS contracts, and the BAM async-result test. The tests should read the keys the server actually sends, so they check the real error text again.

Each failing assertion posts through Http.Post with HttpStatusCode.BadRequest and then indexes the parsed body by key. The test casts the "message" value to string and compares it with texts such as "account number not created", "already exist" and "oQuery.id invalid". The empty-holdingname test takes "modelstate" and then reads state["oQuery.holdingname"]. The error payload uses Pascal-cased top-level names, probably the framework's default error shape, so the lowercase indexer returns null. The cast then gives null instead of the expected text, and indexing into a null state throws.

The smallest fix is to use "Message" and "ModelState" at each call site. Making the JSON helper match keys case-insensitively would also work, but it would quietly accept casing drift in the success payloads too, which the tests read with lowercase keys like "terminatedstate" and "filedata". I want the exact wire names pinned down. The inner key "oQuery.holdingname" inside ModelState stays as written. Its casing follows the parameter and property names, and the fix does not touch it. Probably other tests also read "message" on error responses, so I should search the whole test project for lowercase lookups on BadRequest results. The BAM test file needs the same correction on its getasyncresult check.

After the change, each assertion should again compare the real server message: the duplicate account rejection, the duplicate EBICS contract rejection, and the second read of an already-consumed async id. The provholding test should find an entry for oQuery.holdingname in ModelState. The Db.Scalar check and the unauthorized check that follow it stay as they are.